When a unit is renamed on the unit card, stock records that use the old name as their price unit (Fiyat_Birimi) keep it. Only the three unit slots are updated. The price unit should also follow the rename. Otherwise stock items point at a unit name that no longer exists, and listings and documents show the stale value.

In FrmBirimKarti, once the user confirms the rename (uyari = 6), one batched command runs three UPDATE statements against TBLSTOK. Each one replaces @eski with @yeni for the current company (@sirket), in Birim1, Birim2 and Birim3 in turn. Fiyat_Birimi holds a unit name as well, but nothing touches it. A rename therefore leaves it pointing at the old name. Related work elsewhere keeps Birim1 in step with Fiyat_Birimi on insert and update. A rename that updates Birim1 but not Fiyat_Birimi would split the two apart.

The simplest fix is a fourth UPDATE in the same batch, following the pattern of the other three and reusing @yeni, @eski and @sirket, so no new parameters are needed. I am keeping separate statements instead of one UPDATE with CASE expressions. Each statement only touches rows whose column matches, and it stays easy to read next to the existing ones. A row where several columns hold the old name is handled correctly, because each statement is independent. A test should rename a unit used as Fiyat_Birimi and check that the column changes for that company only. Rows in other companies should keep the old name.